In the I/O display control, picking "Hex" as the display format for input bits, output bits, input words or output words shows the values in octal. This breaks what the user asked for and makes the numbers easy to misread while checking device I/O. Each format option should produce the matching format, so that the octal formatting is shown only when octal is selected.

Each of the four blocks that build a OneWay binding on InputBit, OutputBit, InputWord and OutputWord picks a converter from the selected format string. The first test compares selectValue with "Hex" but assigns OCTFormatConverter, and the next branch maps "Dec" to DecimalFormatConverter. So a user choosing Hex gets octal text. The string and the converter do not match, and the mistake was copied into all four places. I am fixing it by comparing with "Oct" in those four branches, so the octal converter is tied to the octal option. The other way would be to keep "Hex" and swap in a hex converter, but the converter in that branch is clearly the octal one.

I still need to check the rest of each chain, which continues past the Dec branch. I want to confirm that "Hex" reaches a hex converter, and that the format source really offers an "Oct" entry with that exact spelling, since Equals is case-sensitive. If no "Oct" item exists, octal simply becomes unreachable. A test should set each format string on each of the four bindings and assert which converter type is attached, with "Oct" giving OCTFormatConverter and "Hex" never giving it.